The MS SQL store's SSL verification mode check still names the old `MonSslVerificationMode` members `Custom` and `Default`, which the reworked enum no longer has. It should reject the modes MS SQL cannot honour, a custom CA and certificate thumbprint pinning, and accept all other modes, including the new shared default.

Today `MonMsSqlSslVerificationModeValidator.ValidateTypedValueCore` throws an `ArgumentException` with "Ssl verification mode is not supported" when the new value is `Custom` or `Default`. The throw happens before the value is assigned. The enum has been reworked. The common providers now use `AcceptAny` as their default constant, where they used `Default` and `NoVerification` before. A custom CA mode is now called `CustomCa`, and there appears to be a `CertificateThumbprint` mode as well. The old member names no longer match the enum. The old check also rejected `Default`. If the rejected set kept pointing at the default, the MS SQL provider would refuse its own default value.

I will keep the shape of a short deny-list rather than switch to an allow-list. The class contract is "allow everything except", so any mode added later stays usable unless it is explicitly excluded. The denied pair becomes `CustomCa` and `CertificateThumbprint`, and I will update the summary comment to match. The exception type and message stay the same. Tests should show that both denied modes throw `ArgumentException` and that `AcceptAny` and the remaining modes pass. Other references to the removed members in the MS SQL code still need a look.